The card holder and card listing queries in the WMS card holder service no longer match the data model. They still read cards from the old device store. They still use card holder fields such as the card id and end date, and they call a permission helper the service does not have. Restricted users are filtered against the wrong id, so their list does not line up with the access groups they belong to. Both listings should be built from the card holder and credential records. Lost and expired cards should follow the credential's status, and the "can see all" permissions should keep working.

Today the card holder query checks `Pages_CardHolders_CanSeeAllCardholders` through `HasPermission`. When a user is restricted, it keeps only rows whose `CardHolderCardId` is in `accessList`. It projects `Pin` from `CardHolderCardId` and `EndDate` from `EndDate`. `BuildCardsQuery` starts from `_deviceRepository` and projects `DeviceDto`. That includes `CardTypeId`, the stored `IsLost` and `IsExpired` flags, and `CardRawData`.

The root problem is that this code targets a device-based model, while the access-group helpers return different ids. For card holders, `GetCurrentUserPermissionInfo` and `GetAllPrimaryAccessLevelsAssingedAsync` return the `PrimaryId` of card-holder maps. For cards, they return credential `Id`s. Comparing card holder ids with `CardHolderCardId` is therefore the wrong key, so the filter has to use `x.Id`. I probably also need to confirm that the unchanged owner filter in `BuildCardsQuery` compares credential ids, now that its source is `_credentialRepository`.

For the card side I use the credential repository and project `CredentialForViewDto`. `CardTypeId` becomes `CredentialGroupId` and `CardRawData` becomes `RawData`. A credential keeps no separate lost or expired flag, so I derive them from its status: `IsLost` is true for `CredentialStatus.Void` and `IsExpired` is true for `CredentialStatus.Expired`. I could add the stored flags back to the entity, but that would duplicate the status and let the two disagree. On the card holder side, `Pin` takes the holder's `Id` because there is no card id field any more, and `EndDate` comes from `ExpireDate`. Instead of writing a local permission helper, I use `PermissionChecker.IsGranted`, which the app service base already provides. I import `quadavan.Configuration`, probably for `AppSettings.Configuration.ExpiredDelayDays`. Callers and front-end code that expect `DeviceDto` fields such as `CardTypeId` or `CardRawData` still need a look.

Tests should pin down the following:
- A restricted user sees only card holders whose `Id` is in an access group of a permitted region, and a user with full access sees every card holder assigned to any access group.
- A Void credential reports `IsLost` true and `IsExpired` false.
- An Expired credential reports the reverse.
- A credential in any other status reports both as false.
- A card holder's `EndDate` equals its `ExpireDate`.
- `Pin` equals its `Id`.